The deprecated Bingo collection class is hard to read. Most of its methods use locals named num, num2, num3, num4, flag, flag2 and text, so the progress math, redemption totals, tier lookups and dauber fragment awarding can only be followed by re-deriving what each variable holds. These methods are still called. Anyone debugging the notification icon, tier progress or dauber fragments has to reverse-engineer them first. I want every such local renamed to say what it holds, with behaviour left exactly as it is: same arithmetic, same conditions, same inventory transactions.

Every method in this class works, but nearly every local is an opaque placeholder. The notification check adds owned progress to redeemable points in a value called num, then combines flag and flag2. The redemption method sums points into num while num2 holds each reward's owned quantity. MountainProgress juggles four numbered locals. TierProgress and DoFragmentDauberAwarding do the same on a smaller scale. The existing comments already explain intent, such as "at 15 between 10 and 20 it is 0.5". The code beneath them still forces the reader to track which number is which.

I am making this a rename-only pass with no structural change. I could tidy further, for example inline the pointless copy of mountainNumber in GetFinalMountainTier, drop the temporaries in OverallProgress, or remove the read-then-write of the last-seen quantity in TouchFragmentDauber. Each of those is a behavioural or stylistic judgement on obsolete code. A pure rename is easier to review. Names chosen from what the arithmetic actually does: pointsWithRedeemable, passesCurrentTier, hasPointsAfterCompletion, redeemedPoints, potentialPoints, ownedQuantity, previousTarget, tierSpan, mountainProgress, tierItemName, markerQuantity, lastSeenQuantity, rewardFraction and newProgress.

I have to watch for collisions. GetFinalMountainTier gets a local named mountain, and that name is free in that method. MountainProgress already has a local int mountain and a local List named mountainRewards that shadows the field. So I use progress and mountainProgress there and do not reuse mountain. TierProgress also declares mountain, so its counter becomes previousTarget. Each method is its own scope, so reusing ownedQuantity in two methods and tierSpan in MountainProgress and TierProgress is fine. C# forbids a local reusing a name from an enclosing scope, so I check that none of the new names already appears in the same method. In the tier reward loop the string name feeds both AddReward and AddTierReward. Both calls must take the renamed tierItemName, or the comment about the two queues staying aligned stops holding.

Operators and operands must stay the same. The comparisons keep their direction: scaled amount required < pointsWithRedeemable, progress > tierSpan, and newProgress >= CompleteDauberProgress with the clamp to 1f. The float casts stay where they are. MountainProgress has a subtle ordering: previousTarget is reassigned to the current tier's target and then progress is reduced by tierSpan, which was computed from the old previousTarget. Keeping the statements in the same order preserves that. In DoFragmentDauberAwarding the trait is written with newProgress.ToString(), so the stored string is unchanged.

Only local names inside this class change. No signatures, fields or public members change, so no callers elsewhere need updating. The [Obsolete] attributes stay as they are.

No new tests are needed for behaviour, but existing ones should still pass. If coverage is thin, I would want tests that pin down the following. TierProgress returns 0.5 at 15 points between targets of 10 and 20. MountainProgress sums full tiers plus the partial fraction, divided by the tier count. Redemption debits each owned collectible by its quantity and credits the currency with quantity times points. Fragment awarding clamps 0.75 + 0.5 to 1. The icon check returns true after completion only when potential points are positive and there is a leaderboard.